If the game is closed while the delivery truck is out, the trip is lost on the next launch. Opening the order board also resets the "xechay" gate, so orders can be picked and changed while a truck is still carrying goods. The goal is for an interrupted trip to carry on after a restart and still be paid. Until the truck is back, presses on order slots should be refused.

Right now the Awake of every itemdonhang slot writes 2 to "xechay" unconditionally. OnPointerDown accepts a press only when that key holds 2, so loading the board always reopens the gate, whatever was saved. The truck script's Start also writes 2 unconditionally. The value 1 probably marks a truck under way, so a restart mid-trip wipes that state twice. The truck never resumes, and the board lets the player pick a new order whose id, quantity and ceiling overwrite "dh", "soluong" and "soluongmax". Those keys probably hold what the running trip will pay for.

The fix in this slot is to keep the reset but skip it when the key already reads 1. Any other value still becomes 2, so the old self-healing on load stays. While the key is 1, presses are refused until the truck code writes 2 again. In chuyenHang's Start, a saved 1 restarts the xechay coroutine instead of being overwritten. I also update the header comment to mention the exception. A test should send the truck, restart partway, and check that the full truck shows. It should open the board for the first time and check that a press leaves the detail panel hidden. Then it runs to the end and checks that the empty truck returns with the gold and experience paid.